The boss attack logic in BL_MoreFaceAttack can throw a null reference when it checks whether the second attack is pending before AttackTimer has been created. This happens when no frame matched key 2. The boss should keep running without crashing in that case.

In two places BL_MoreFaceAttack reads AttackTimer.pIsSecondAtk to decide whether to spawn the second attack and restart the timer with that action's waitForNext. The existing comment says AttackTimer is only created at key 2, so if no frame has matched key 2 yet, the field is null and dereferencing it throws. Guarding both reads with a null check is the smallest fix. When there is no timer there is also no pending second attack, so skipping the branch is the right behaviour. I could instead create the timer earlier, but that would change when the timer starts ticking. The null check keeps the current flow intact.

Both sites need the guard. The second one, after SecondIndex is picked with RandomHelper.GetRandom(3), has the same pattern. A test should run the logic with no key-2 frame and check that nothing throws and no second attack spawns. It should also check that the normal key-2 path still clears pIsSecondAtk and resets the total time.